The game tests check timed transitions by hand-coding the same steps every time: run to just before the moment, assert the object is not yet in its new state, run a little past it, then assert it is. This repeats across the level, menu and truck tests, clutters them and invites mistakes. Each timed transition should read as a single statement of the object, its expected state and the time it takes.

Right now the level test waits for "objective_dailoug" by running seconds - 0.1f, asserting it is off, then running 0.2f. It waits for "gp_1" by running 1.9f, asserting it is off, then running 0.2f. The same shape repeats in the main menu and truck tests. I want one helper on GameTest that takes an object name, the expected on/off state and a number of seconds. It runs seconds - 0.1f, asserts the object is not yet in that state, runs 0.2f, and asserts it now is. That keeps the ±0.1 window the old code used here and works for objects turning on as well as off.

Here the calls become Expect("objective_dailoug", true, seconds) and Expect("gp_1", true, 2). The assertions after them stay as they are. The menu and truck tests get the same treatment. Some of their old waits were not symmetric, such as 0.2 then 0.85, or 0.75 then 2.1. Those need to be checked against the new window so that I tighten the timing only where the game's behaviour allows it.